Several rebar calculations give wrong results. Copying a bar, either through the copy constructor or the Copy method, may not carry its first-node setting (FristSJZ) through correctly alongside its start and end lengths. The splice-position messages are also off. The "闭口未切" value in the edit message uses the wrong end's length. The position reported between two splices is computed from a doubled-up length instead of from both neighbouring splices. When anchoring at a bar end, the code picks the column furthest to the left instead of the column nearest that end. All of these should produce geometrically correct values.

There are four separate faults here. In both the constructor that copies from another GangJin and the Copy method, FristSJZ is assigned only after ELen and SLen. I have not confirmed whether those length properties read FristSJZ when they are set, but that is probably the case, or at least the order is fragile. Setting FristSJZ ahead of ELen and SLen ensures any derived state sees the right value. I still need to look at the ELen and SLen setters to confirm this. A test should copy a bar whose FristSJZ differs from the default and compare the copy's lengths and derived values with the source.

In the splice message code, the edit-mode branch just before the position == -1 case appends "闭口未切:" computed as x + sLenCount. That branch works at the end side, so the offset should use eLenCount. The start-side branch is a different case and I am leaving it alone.

In the general case, x starts as the previous splice's length. The code then does x += x / 2.0, which gives 1.5 times the previous length and ignores the current splice entirely. The intent is daJie.x plus half of the sum of both lengths. So x should become the previous length plus the current daJie.length, and then go through the existing halving. Tests should check a position between two splices of unequal length, where the old and new results clearly differ.

For the column lookup at a bar end, the code takes the minimum of zh.X - xx. Because that is a signed value, it picks the left-most column, not the nearest one, and the existing comment even says so. I am switching both the Min and the matching Where to Math.Abs so the nearest column is chosen. If two columns are the same distance away, the first in ZhuList still wins via ToList()[0]. I am keeping the following left/right neighbour logic as it is, since it already handles which side of the column the end lies on. A test should place columns on both sides of a bar end and confirm the closer one is used.